Converting a file that holds only an audio stream, such as a PES with MPEG audio and no video, does not reliably produce a clean audio file. The recorder should still write the audio out as whole, frame-aligned MP2 so audio-only inputs convert properly.

In ESSync, after the primary stream is chosen at foundPrimaryStream, the writer checks FindSync(primaryStream). It falls back to WriteUnsynced only when the result is PSPackList.Data.None. Any other result goes down the synced path. That path probably assumes the sync comes from a video stream. So when the first stream is audio and FindSync reports an audio sync, the output is likely misaligned or truncated. I don't want to teach the synced path about audio-only timing. The simpler fix is to treat every result other than PSPackList.Data.Video as unsynced. An audio-only input then goes through WriteUnsynced, and video inputs behave exactly as before.

The test feeds a PES of 100 MP2 frames, each 768 bytes, and runs the recorder with "-o rec -minsync 1 -file a.pes". It expects rec_01_00.mp2 to be named in the output. The file length should fall between 98 and 100 frames, which allows a few frames lost at the start or end. Every 768-byte boundary must begin with the frame header bytes 0xff 0xfd 0xc4, which confirms that no partial frames slip in.